The interface mode (one-wire or two-wire) is checked all over the code by comparing the mode flag to bare 0 and 1. MODBUS register addresses and counts are passed as raw hex strings such as " 00 00", " 00 20" and " 00 10". The temperature unit check compares against a bare 2. A reader has to remember that 1 means one-wire, or work out which register " 00 05" is. That makes it easy to mix up branches or mistype an address.

These values should have names that say what they mean. Every frame sent and every mode branch must behave exactly as it does now.

Right now `OW_flag` is an integer. Every branch compares it to 0 or 1. The value 1 selects the one-wire path. On that path the request echo is skipped by reading until a byte equal to `Send[7]` (or 0x78, 0x41 or 0x13 for the short commands), the reply is read for up to 70 bytes, and `Build_MODBUS_Frame` prefixes "11". The value 0 selects the two-wire path. There the reply is read for up to 65 bytes and the frame is prefixed with `deviceID`. The reads on both paths stop early at a '$' byte (36). Register arguments are literal strings with a leading space, for example `Build_MODBUS_Frame(FC04, " 00 00", " 00 20")` to read the version block and `FC03, " 00 00", " 00 10"` for the holding block.

The problem is readability and the risk of silent slips. Nothing about 0 or 1 says "two-wire" or "one-wire". The same string " 00 00" serves as the device-version input register in one call and as a plain start offset of zero in another. A typo in one of these hex strings would still compile and would quietly send the wrong request.

I plan to make the mode a small enum with `flag_1_wire` and `flag_2_wire`, and to give `OW_flag` that type. A comment beside each comparison would not be checked by the compiler. A boolean would still hide which state is which. With an enum, any leftover comparison to 1 stops compiling, so I cannot miss one of those. For the registers I will add named string constants: `AI_DevVersionString`, `Thirty_Two`, `Zero` and `Sixteen`, plus names like `One`, `AO_setHiWarningIntTemp` and `AO_setHiWarningProcessTemp` used elsewhere. Each will hold exactly the same text as the literal it replaces, leading space included, because `Build_MODBUS_Frame` concatenates the strings and then converts them with `StringToByteArray`. The Fahrenheit check `FnotC == 2` gets a named constant the same way.

Edge cases need care. The comparisons are only half the job. Every assignment to `OW_flag` elsewhere, probably where the interface is chosen or validated, must now use the enum members. If any place casts a combo index or a stored number into `OW_flag`, the enum's underlying values have to line up with it. The simplest choice is two-wire as 0 and one-wire as 1, but I still need to check those sites. In `Build_MODBUS_Frame`, a mode that is neither value leaves `str_send` without a prefix. With an enum that case is harder to reach, and I keep the branching as it is. The zero-padding of `deviceID` applies only in two-wire mode, and that stays tied to `flag_2_wire`.

Other files need the same treatment: the interface validation code around the 0xAB echo probe, the temperature readout, and the high-warning write that uses `FC06` on register " 00 07". Everything must be converted together, or the build breaks on the new type. Other places that compare `OW_flag` to integers or pass literal registers still need a look.

For tests, the key property is byte-identical output. `Build_MODBUS_Frame` with each named constant must produce the same 8 bytes as the old literal, in both modes. That covers the "11" prefix for one-wire and the `deviceID` prefix for two-wire. A test should also confirm that the one-wire path still discards the echo up to `Send[7]` and reads at most 70 bytes. The two-wire path should still read at most 65 bytes, and both should stop at '$'. A two-wire run with a one-character ID should still pad it to two characters.